The minimap icon controller is not wired to the map controller when the map controller sits deeper than a direct sibling under their shared parent. Its map reference stays null, so the icons cannot position themselves against the map. It should find the map controller anywhere under that parent.

Today the wiring callback for UI_MiniMap_IconCtrl walks only the immediate children of the icon controller's parent. It assigns uiMapCtrl from any child that carries a UI_MiniMap_MapCtrl, and the last match wins. If the map controller is nested one level further down, nothing matches and uiMapCtrl keeps its previous value, probably null. I want a search of the whole subtree, so I'll call GetComponentsInChildren<UI_MiniMap_MapCtrl>() on the parent's gameObject and take the first result. That also covers the parent itself and replaces the hand-written loop with a single lookup.

There are edge cases to keep in mind. Without includeInactive, Unity skips components on inactive objects. Indexing [0] throws if no map controller exists at all, where the old loop failed silently. If several exist, the first in hierarchy order now wins, not the last direct child. A test should build the parent with the map controller under an intermediate child and check that icons.uiMapCtrl points to it.